The shared helper library these windows use is now referenced as LormeTo rather than GeaLibrary, and its helper module is Gea rather than GeaHelpers. The storico provvigioni window still imports GeaLibrary and calls GeaHelpers for the agent combo setup and the sales-price visibility check, so it no longer lines up with the library's current names. The window should build and behave as before against the renamed library.

The storico provvigioni window imports GeaLibrary. It calls GeaHelpers.SetComboBox_CliFor, passing GeaHelpers.GetGBL_LISTE_TIPOLOGIAANAG_AGENTE() and 0, to fill ComboAgente. GestioneRecord calls GeaHelpers.VisualizzaPrezziVendita() and shows "Operazione non consentita" when it returns False. The library now goes by LormeTo with the helper module Gea, so these references are stale. Other windows (AgentCommissionWindow, AgentEarningsWindow, AgentCommissionWindow3, RegistriWindow) are being moved to LormeTo and Gea as well.

I'll switch the import to LormeTo and use Gea as the qualifier. I could fully qualify every call as LormeTo.Gea, but this file already relies on a file-level import plus a short qualifier, so keeping that style makes for the smallest edit. The arguments, including the literal 0, and the early refusal in GestioneRecord stay as they are. I still need to search the whole project for any leftover GeaLibrary or GeaHelpers references. A test should confirm that the window builds, that the agent combo fills as before, and that GestioneRecord still refuses when sales prices are hidden.